The driver still compiles against the old Agilent.RapidControl interface namespaces. The key-value identification and key-value types it uses now live under Calvetix.UniversalControl, and their names carry an IUC prefix where they used to carry IRC. The DDK property factory that turns resource descriptions into Chromeleon bool, int, double and string properties has to reference the new library so the driver builds and links against the control layer that ships with it. Behaviour must not change: ranges, decimal places, units, named values and defaults have to come out exactly as they do today.

The factory methods here take a resource description and build a DDK property from it. The bool method creates a boolean property. If the description also implements the default interface, it calls CreateDefaultValue, casts the result to the bool value type and writes 1 or 0. The int and double methods work out their range in a fixed order: first the limit interface (MinValue/MaxValue), then the possible-values interface (Min and Max of PossibleValues), and otherwise 0 to 100. They then apply a unit if the description carries one and finally apply the default. The double method also reads DecimalPlaces from the formatting interface with no null check. The string method takes its length from the caller and only reads the default from the description.

The reason for the change is that the interfaces themselves moved. The other files in this migration already switch to Calvetix.UniversalControl. The BELRARO DataHelper description classes now implement IUCKeyIdentificationLimitInt, IUCKeyIdentificationFormattingDouble, IUCKeyIdentificationDefault and so on. The PDA driver obtains an IUCResourcesProvider, and RCControlIFBase implements IUCIFBase. Once the objects handed to this factory implement only the IUC interfaces, every "is" test and "as" cast against an IRC type here either stops compiling or, if the old assembly were still referenced, stops matching. Descriptions would then quietly fall through to the 0–100 range and skip their defaults.

So I need to swap the two using directives to Calvetix.UniversalControl.KeyValueIdentificationInterfaces and KeyValueInterfaces. Then I rename each IRC-prefixed type in the method signatures, the type checks, the casts and the default-value reads to its IUC counterpart. I'm deliberately doing nothing more than that. The code invites some cleanups, such as collapsing "is" plus "as" into a pattern match, or guarding the formatting cast against null. But mixing those into a namespace migration would make it harder to confirm that behaviour is unchanged. For the same reason the method names stay as they are, and so do RCImplementation and NamedValueOfRCEnumBuilder, since renaming those reaches well beyond this file.

Edge cases stay exactly as they are today. A double description without formatting still throws on DecimalPlaces. A default whose value is not of the expected type still fails on the cast result. When a description implements both limit and possible values, limit still wins. I want a mapping that is strictly one-to-one, and I'll probably check that each IUC interface keeps the same member names (MinValue, MaxValue, PossibleValues, Unit, DecimalPlaces, CreateDefaultValue, Value) with the same types.

Anything else in the solution that still names Agilent.RapidControl has to move in the same step, or the build breaks with two incompatible interface sets. That includes other property factories, the callers that pass descriptions in, and the project references to the old assemblies. I should search for any leftover IRC-prefixed identifiers and old using directives after the rename.

A test should pin down that the factory sees the new interfaces. An int description built from the BELRARO limit class should give its own min and max and not 0–100, and one with possible values {2, 5, 9} should give a 2-to-9 range. A double description should carry its DecimalPlaces and Unit through. Descriptions that implement the default interface should produce properties holding that default, with true stored as 1 for the bool case.